The bathroom door's open and close animations stop a little short of their target angle, because the animation loop ends before reaching it. Each swing should finish exactly at its intended rotation so the door doesn't drift or look slightly ajar over repeated uses.

In BathroomDor, the open coroutine captures fromAngle and builds toAngle from dor.eulerAngles plus byAngles. It then slerps while t is below 1, with t advancing by Time.deltaTime / inTime. The loop exits as soon as t reaches or passes 1, so the last rotation written is from some t just under 1. The door therefore lands short by up to one frame's step. The existing comment already says this. The close coroutine uses the same loop pattern, so it has the same shortfall. The next swing is computed from the current eulerAngles, so the error can carry forward.

The simplest fix is to assign dor.rotation = toAngle right after each loop. The t < 1 condition could be changed to t <= 1, or t clamped, but neither guarantees that a frame lands exactly on 1. I also update the comment. The same pattern appears in GarageCabinet's left and right door coroutines and gets the same treatment there. A test should check that after each coroutine finishes, the rotation equals toAngle at any frame rate.